The Multi Markets tool page has no end-to-end test that proves its chart matches a plain backtest. A run started from the page should leave its single series ending on the strategy's ordinary net money balance. Without that check, a divergence in the tool could go unnoticed.

The presentation tests already drive tool pages through ShowToolPage and Find, and the optimizer page has a test that starts it and checks the applied best value. Multi Markets has nothing similar, even though it should run the same backtest as the main calculation. I want a test that opens the "Multi Markets" page, clicks btnAddMarket so there is one market, and then starts it through StartWhenCalculated. Completion has no event here, so I poll host.WaitFor for up to 60 until btnStartStop is enabled again, its text is back to "Start", and the chart holds exactly one series. Waiting for the button alone could catch a chart that has not been drawn yet.

The last point of that series should equal the NetMoneyBalance that backtestManager.GetStatsBuffer(StrategyName) gives. I compare the two doubles at precision 6, not exactly. That checks that the tool runs the plain backtest on the same profile and data, with no extra adjustment of its own.